The progressive jackpot win listener no longer builds. The short jackpot-info type it passes around has been renamed in the network API layer to follow the DTO naming used for wire data, and the listener still refers to the old name. The jackpot service that creates the listener has the same problem. The listener should compile against the renamed type and behave exactly as before: pending wins are still queued while updates are stopped, and both win handlers still fire, so jackpot popups and win refreshes keep working.

Today ProgressiveJackpotWinListener is typed throughout on ProgressiveJPShortInfo. That covers the two handler delegates passed into its constructor, the _myWins list, the workCopy list that gets filled under _syncLock before the handler runs outside the lock, ProcessResult (which returns early on a null or empty list and otherwise calls Diff.DoForEach with _newWinsHandler), and NotifyMyWin. The type these spin-result jackpot entries deserialize into probably now goes by ProgressiveJPShortInfoDTO, which matches the FreeSpinsInfoDTO name the jackpot service now uses. Every one of these references therefore has to move to the new name.

I am treating this as a pure rename, with no adapter or alias for the old name. An alias would leave two names for the same wire shape, and only a few consumers exist anyway. So I change only the type names. The locking, the _updatesStopped handling, the copy-then-invoke order and the null/empty guard all stay as they are. The jackpot service has to change along with the listener because it supplies the handlers. Its OnNewWin and OnMyWin signatures, the _knownJackpots HashSet, and ShortInfoEqualityComparer all need the new type. The comparer must keep comparing on JpName, Generation and JackpotConfigId, and must keep hashing with the null-coalesced ids, or known-jackpot tracking would change. The service's LastFreeSpinsInfo should follow the free-spins rename as well. Any other users of the old names still need a search across the project.

There is no new behavior to test, so the build is the main check. A useful test would pin down two things. First, a spin result carrying a jackpot win reaches the new-wins handler. Second, the comparer still treats two entries with the same name, generation and config id as one known jackpot, so the refresh is triggered only once.